The comment above the eye-distance calculation in the 3D rendering code is hard to parse. "Which no corner comes within 1.8 of" reads backwards and hides the real point. Readers need it to say plainly how the default distance relates to the object's size, and why that matters for framing.

The render code sets dist to 4 plus zDepth.Value/10, so at zDepth 0 the eye sits 4 units from the object's centre. The current comment says "no corner comes within 1.8 of" the eye, or maybe the centre. That is ambiguous and backwards: what matters is that every corner lies within 1.8 of the centre. The eye is therefore always at least about 2.2 from any vertex, and the projected shape stays a sensible size. The comment also leaves out why 4 was chosen. I understand it as framing: the object fills much of the box without spilling out of it.

I'm only rewording the comment. dist, f, cx, cy and the rotation math stay as they are, so behaviour is unchanged and nothing new needs testing. I still want to check that the 1.8 bound matches the actual vertex data before I state it as fact.